The bit reading and writing helpers in BitPlayer are cluttered with casts that add nothing, which makes the bit arithmetic harder to read and check. They should be tidied so the expressions are plain, while every bit written and read stays exactly the same.

Three places carry needless casts. In WriteBit and in the generic read loop, the shifted bit is cast to byte before being ORed into the target byte, and the whole result is cast to byte again. C# promotes both operands of | to int anyway, so the inner cast only truncates a value that the outer cast truncates again. In WriteBit the bit is masked with 1 first, and in the read loop currentBit is masked with 1. So the low eight bits, which are all the outer cast keeps, are the same with or without the inner cast. In CurrentBit the explicit (int) on the byte before shifting is just the promotion the compiler already does.

I am only dropping the redundant casts and keeping the outer (byte) conversions, which the assignment into a byte requires. I am not touching the masking or the shift arithmetic, so no behaviour should change. A test should round-trip a known bit pattern through WriteBit and back through CurrentBit and the generic read, and show identical bytes before and after the cleanup.